The SaveRecord_DBAdapter overloads hold their outcome in a local named rBool. This is a Hungarian-style name that tells a reader only the type, not what the value means. The same method body is copied across several data-layer classes in different namespaces, so the unclear name turns up everywhere. The local should get a name that says what it is, the method's success result. The name should match across every copy. Behaviour must not change: same return values, same message box on failure.

Every SaveRecord_DBAdapter overload follows one pattern. It declares a boolean local set to false, normalises _Key through Set_TableKey and sets up the table state before the existence check. Inside a try, it sets the local to false when Update_DBAdapter(_DBLayer) fails and to true when it succeeds. The catch shows a MessageBox with the exception's Source and Message and sets the local to false. The method then returns the local. The local is called rBool in every copy, in the HeaderInfo and ShipCargo overloads here and in the other data-layer files. That name says "a bool" and nothing about its role. The fix is purely a naming one.

I am renaming it to Result in each of these methods. I could have dropped the local and returned straight from each branch, since the control flow is simple. That would reshape a body that is duplicated in many classes, and it would make the copies drift apart. A plain rename keeps every copy structurally identical and easy to diff against the others. Because the variable is local, nothing outside the method sees the name. Callers, the abstract Save_TableRow declarations and the message box titles stay as they are. One thing still needs a look: whether any copy refers to rBool in code outside the displayed hunks, such as between the existence check and the update. If so, those uses must be renamed too, or the build breaks.

The rename has to reach every overload in every file that carries this pattern, so the naming is consistent. Tests should confirm that the return value is unchanged. The method should return true when Update_DBAdapter succeeds, false when it returns false, and false when an exception is caught. A clean compile across all the touched projects is the main check.